The local variables that receive the database download path from the meta-info response have misleading names: `imagePath` in FetchStaticData and `MetaHash` in MetaDataVersionChecker. Readers could assume the wrong value is passed to the database download. They should be named for what they hold.

In FetchStaticData, once the response validates, I call `APIResponseManager.ParseMetaInfoResponse` with two refs: `imagePath` and `dbMD5Hash`. If `CheckDatabaseHash` fails, `imagePath` is passed to `StoreManager.Instance.DownloadDatabase`, and the hash is stored only after the download callback runs. So that string is the database location, not an image path. MetaDataVersionChecker has the same problem worse: it names the first ref `MetaHash`, which reads as a second hash beside `DBHash`. I still want to check the parameter name inside `ParseMetaInfoResponse` to confirm the first out value really is the database path.

This is a pure rename and behavior stays the same. The argument order, the hash comparison and the store-after-download retry all stay as they are. I'm renaming to `dbPath` here and `DBPath` in the checker, following each file's existing casing rather than unifying them. There's nothing new to test, but the existing download flow should still pass the parsed path through unchanged.